The annual purchasing plan edit screen (part 024) cannot work with this generated model today. The model carries only the item's descriptive, contact and location values. It has none of the data the plan edit sets and reads: the plan the item belongs to, whether it is an acquisition or a need, the SME flags, budget origin and future budget state, category ids, the compliance and import-error answers, the procedure profile catalog (id, unique name, name), and the sub procedure type. The model should hold all of these, typed like the matching members of the search result rows, so the plan edit and its acquisition dialog can edit items fully.

Right now the constructor of this generated base registers each value node through AddChildNode and exposes it as a property. The list runs from Description through the contact fields to LocationCode, LocationVersion and LocationNorm, and then stops. The plan edit controller and the acquisition dialog need to reach more than that. They need the owning plan's id, the item's type, the two SME flags, budget origin and future budget state, the category ids, the three yes/no answers (small producers, items not related to the article, abbreviated selection under a framework agreement), the import-error flag, the PPC id, unique name and name, and the sub procedure type code. With none of these on the model, that code cannot set or read them.

I'll follow the pattern the class already uses. Each new member gets an auto-property and a matching AddChildNode call in the constructor, appended after LocationNorm. That keeps the tree model's child list consistent. A property set only outside the constructor would be null until assigned, and it would not take part in the node tree's binding. That is why I don't bolt these on in a hand-written partial or keep them as loose controller state.

The types should match the acquisition and need search query row models; the acquisition row already carries BudgetOrigin as BudgetOriginLOVValueNode and FutureBudgetState as FutureBudgetStateLOVValueNode, and both carry the boolean flags as BooleanValueNode. With matching types, values copy between a found row and the edited item without conversion. Ids such as AnnualPurchasingPlanRelationAPPIdId and PPCIdId become Int64ValueNode. CategoryIds stays a StringValueNode, probably a joined list, unlike the Categories text on the rows. Type uses TypeLOVValueNode, and I still need to confirm that node type exists in the referenced namespaces. I'll group the new properties under two short comments: one for the plan-edit data and one for the acquisition-dialog data.

Other pieces still need a look. The plan edit's generated controller and whatever maps service data into this model have to populate the new nodes, and any views or binders that enumerate child nodes may now see more of them. A test should construct the model and check three things. Every new property is non-null. Each one is registered as a child node. A value set on each survives a round trip through the model's binding. A second check should confirm that the plan edit code that reads these members compiles against the model.